After editing a flex in the 3D model (for example its K-factor or radius in the flex properties), switching to the bending view with F6 or with the document tab's view chooser shows a bending sequence that does not reflect those edits. Pressing B does produce the correct one. Every way of reaching the bending view should give the same result as key B: bend operations made from the current flat, carrying the edited radius and K-factor.

The Skin setter on the part editor only rebuilds the agent and fires DocVw when this editor is Current. Key B takes a different path: it calls Part.DoSwitchToBending, which rebuilds the BendTech ops from the current flat. F6 (NextSkin) and the tab's view chooser (DocSkin) both set the Skin property, so they bypass DoSwitchToBending. The bending view then keeps whatever ops it built earlier, with stale radius and K-factor values. The ops may also refer to lines that are no longer in part.Dwg after the flat is regenerated. My plan is to have the setter call Part.DoSwitchToBending whenever the new value is Bending, as B does. The call should happen before the Current check, so a non-current editor still gets fresh ops and only the agent creation stays tied to Current. The setter runs only when BA.Set reports a real change, so setting Bending again while already on it does not rebuild the ops. Patching NextSkin and DocSkin one by one would miss any other route into the view, so the property is the right place.

The test should not make the editor Current, because its agents reach WPF. It presses B once, then edits the flex's K-factor and checks that F6 lands on Bending with an op whose K is 0.3, whose first line belongs to the drawing, and which has one flex. It also checks that UpdateFlexKFactors carries K back to the bendline. Next it changes the radius to 5, cycles 2, 3, 2, and uses DocSkin, then expects radius 5, K 0.3, and lines that are still in the drawing.